When an advance applied to a sales note is undone, the note's CCLI line gets its balance back, but the note's CCLI header balance does not. The two then disagree and the note's pending balance is wrong. Both should be restored by the amount that was applied.

Separately, when the cancellation service reports an error, the cancel routines still go on to parse the response XML and fail with a parsing error. The real error is lost. They should stop and hand back the service's error message instead.

Undoing the advance runs in a fixed order. First the advance header's balance and status are restored. Then its rows in tblRenCargosAbonos are deleted. Then SAL_DOC on the related note's CCLI row in tblRenCargosAbonos goes back up by strImporteAplicadoAnticipo, and the ticket totals are reset. Nothing touches tblEncCargosAbonos for strNotaDeVentaRelacionada, so the header keeps the reduced balance. I'll add an UPDATE on tblEncCargosAbonos with the same condition, FOL_DOC and CON_GRL='CCLI', right before the line update, and adjust the comment describing the steps.

For this new statement I'd rather pass the amount and folio as "?" parameters than build the string by hand. So ExecuteNonQery on the repository interface and its implementation gains a trailing params object[] that is forwarded to _helper.ExecuteNonQuery. Because the parameter is params, existing callers compile unchanged. I still need to check that the helper's ExecuteNonQuery accepts the values and binds them in order. I'm leaving the existing concatenated line update as it is to keep this change small.

In both cancellation methods, when errores is not empty the code sets error, but resultado is not filled from the response. It then still calls objXml1.LoadXml(resultado), which probably throws on empty input. After that assignment I'll check error. If it isn't empty, I copy it to strErrorMessage and return string.Empty. This assumes error starts out empty in both methods, which I should confirm.

Tests should check three things. After undoing an advance, both the header and the line SAL_DOC rise by the applied amount. A failed cancellation returns an empty string with strErrorMessage set to the service's error. A successful cancellation still parses the XML as before.